Code completion mishandles table variables whose column types have their own parentheses. For a script such as "DECLARE @Lines TABLE (Id int, Price decimal(10, 2), Qty int)", the columns offered for @Lines come out wrong: the reading stops at the ")" that closes "decimal(10, 2)", so Qty is lost, and the comma inside the type yields a bogus column named "2". Typed columns like decimal, nvarchar(50) or varchar(max) are common, so completion over table variables needs to list exactly Id, Price and Qty in such cases.

GetTableColumns walks the tokens of a DECLARE statement. Once it reaches the table's column list, it takes the first name, then the token after every comma, and stops at the first ")". Its own summary already admits the flaw: any nested parenthesis ends the scan early, and the comma inside "decimal(10, 2)" produces "2" as a name. The cause is that the loop has no idea of nesting. Every "(" and ")" is treated as if it belonged to the table.

I want to keep the single forward pass and add a depth counter. A "(" raises the depth. A ")" ends the scan only when the depth is zero, and otherwise lowers it. A comma counts as a separator only at depth zero. This is simpler than splitting the column list into definitions or matching type names, and it also handles nested groups of any depth. One subtlety: the step that sets started and adds the first name probably sits on a token before the table's opening "(". If the loop then went on to see that "(", it would count it as nesting, and the closing ")" would never end the scan. So on starting I jump the index past that "(" and the first name. I need to check that skipping two tokens lines up with where the start is detected. A type such as nvarchar(50) on the first column is then counted and closed normally. The doc comment has to be rewritten to describe the new rule.

The test in ScriptsTempTablesAndVariablesAreOffered should declare @Lines with a "Price decimal(10, 2)" column between Id and Qty. It should check that the VARTABLE description still carries the full "TABLE (Id int, Price decimal(10, 2), Qty int)" text. It should also check that the column TRLs resolve to exactly Id, Price and Qty, in that order, with no stray "2" and without losing Qty.